The test program has no remote control, so automated test equipment cannot connect, select tests, run them or read their results. It should accept remote clients when it starts. If its remote port is already taken, it should warn the user and keep running.

Today the startup code creates the TestHarness window, initializes UserMsg and goes straight into Application.Run. Nothing publishes a remote interface, so a client like RemoteAteUtilities.GetRemoteAte has nothing to connect to. The new RemoteAte class does the work. It wraps the window and listens on a TCP remoting channel at port 9944 under ATERM. Startup only has to call RemoteAte.Publish(window, RemoteAte.PORT) once the window exists and UserMsg is initialized, and before the message loop starts. Publishing after UserMsg.Initialize matters because the remote calls route user messages through UserMsg.

Opening the channel can fail, most likely when another instance or another program already holds the port. That failure should not stop the program, since local use still works. So I catch SocketException and use UserMsg.Tell to show a warning that names the port and gives the exception message. Then Application.Run goes ahead. Tests should check that a client can connect, ping and read the interface version, and that connecting with no program running times out.